The protobuf tests talk about "first-commit" classes. That wording points to project history rather than to what the code is. It should say "hand-written", matching the comment in the file that builds the descriptors.

The descriptor test also walks a hard-coded list of about fifteen Reflection classes, looked up by name through reflection. It breaks or goes stale whenever that set changes. What I want is a focused check on one file that mixes generated and hand-written messages, with each message type still pointing at its own class. That is the case that matters.

Right now ProtobufTests says "first-commit" in its summary, in one test name and in a comment about the ParticleManager halves. The descriptor-building code carries the same phrasing in its header comment. That header explains that the hand-written copy of a class is always the one built, and that a generated Reflection class is used only where no source holds one. "Hand-written" describes that rule directly, so I'm renaming the test to HandWrittenMessageRoundTripsWithGeneratedSubMessages and changing the wording in both places.

The descriptor test is a Theory over a TheoryData of Reflection class names. Each name is resolved with Assembly.GetType(throwOnError: true) and the static Descriptor property is read through reflection. That list is brittle, because any Reflection class that is renamed, added or dropped needs a manual edit. The interesting case is also narrower than "every file". It is a file that mixes both kinds of message. networkbasetypes is one: it has the generated CMsgVector and the hand-written CNETMsg_Tick, which sits after Unnamed_* slots. Using NetworkbasetypesReflection.Descriptor directly gives a compile-time reference and drops the string lookup.

The body does not change. It still checks that every dependency is non-null and runs Check on each message type, so it has to cope with the Unnamed_* entries whose type-table slot is null. The test should pin down that MessageTypes indices stay in source order past those slots, and that CNETMsg_Tick resolves to the hand-written class, not a generated one. I'm giving up broad coverage of the other files. Their round-trips are probably exercised through demo parsing elsewhere, but that still needs a look. Since the factory test in EntityFactoriesTests is also being trimmed alongside, I'll make sure nothing else relies on the removed ReflectionClasses data.